The tests don't yet cover how starting a play session interacts with ads. When no rewarded ad is ready, starting a play should still be allowed every time. When ads have been removed by purchase or restore, a play start shouldn't count toward placement intervals at all.

The existing test that checks no rewarded ad is ready only asserts IsRewardedReady is false, then exercises placement counting against the manifest interval of 2. Nothing confirms that GameController.CheckAvailablePlaySession keeps returning true when no ad can be shown, so a regression that blocks play for lack of an ad would go unnoticed. I'll add a GameController to that test and assert the check passes on several consecutive calls, four of them, so it holds past the interval boundary too. I'll also rename the test to say a play starts.

In the restore test, once IsRemovedAd is true, I'll clear AdsRegistryData.placementsCount, call CheckAvailablePlaySession on a fresh controller, and assert it returns true while placementsCount stays empty. This pins down that ad-free users don't accrue placement counts, which is stronger than only checking the play isn't blocked. The test probably needs System.Linq for Enumerable.Range, and that import still needs checking.